Every caller that builds the choose-model wizard page has to pass an explicit `false` to say "not a new experiment", even though that is the ordinary case. This is noisy and easy to get wrong. The ordinary case should need no argument, while the new-experiment variant stays available.

In FrameComponent's page setup, both the root wizard branch (wptNewExperimentRoot, wptNewFrameComponentRoot) and the wptNewExperiment/wptNewOutputFile branch construct `AddChooseModelObject(false)` at priority 900, followed by `AddCheckModelObject`. The constructor currently requires the `newExperiment` flag. It stores the flag and hands it to the wizard page each time GetPages enumerates. So the literal `false` is only restating the default behaviour.

I am giving the constructor's parameter a default of `false` rather than adding a second overload. This keeps a single constructor, and any caller that really needs `true` still compiles unchanged. With the default in place, both call sites here can drop the argument. Callers that pass `true` elsewhere probably exist and still need a look, because their behaviour has to stay the same. A test should check that a parameterless `AddChooseModelObject` hands the same flag (`false`) to its page as the explicit `false` call did, so the pages produced for these wizard types stay the same.